The generated procedure wrappers in the InventoryCostingPerSiteDictionary namespace still refer to AttachType.Pre, AttachType.Post and InvokeOptions.Default. The interop library they build against now names these members differently. The wrappers need to compile against that library again, with before/after handler semantics and no-option invocation unchanged.

Each wrapper attaches handlers in two places. The "before" event's add accessor calls AddEventHandler with AttachType.Pre, and the "after" event's add accessor uses AttachType.Post. The remove accessors pass no attach type. The invoke method builds an empty Argument array, because the procedure takes no parameters, and calls WrappedScript.Invoke with InvokeOptions.Default. The enum members in the current interop library are Before/After and None, so the old names probably no longer resolve. I am renaming to those members rather than adding aliases or casting integer values. Casts would hide any real change in meaning, and aliases would mean editing a library I don't own.

The same three spots repeat in every wrapper in this namespace, including ones I am not looking at right now. Every file needs the same edit. A search for the old member names should confirm none are left. The remove accessors, the empty argument arrays and the comments stay as they are. A test should attach a before and an after handler to one wrapper and check that they fire in that order around the invoke. It should also check that detaching one stops it from firing.